The field declarations in the amount-based transaction classes (AmountTxnBase, ReceiptBase, CardTxnBase and the classes that fill their fields tables) have one- or three-letter names such as L, F, fbn, w, a, E, fbp, fbs, fbt and fbu. Several also collide with same-named members at other levels of the hierarchy, so it is hard to tell which QuickBooks element a line touches. I want these fields named after the qbXML elements they hold, using the same vocabulary as the sales and payment transaction classes. Behaviour must not change: same element names, version gates and fields-table slots.

Today AmountTxnBase declares its field members with opaque names and builds them in BuildFields: L is the TxnID string, F the TxnNumber, fbn and w the creation and modification timestamps, a the EditSequence capped at 16, E the Memo capped at 4095, fbp the RefNumber capped at 20, j the ItemLineList, fbq and fbr IsTaxIncluded and SalesTaxCodeRef (gated to "6.0"), fbs and fbt the ClearItemLines and ClearExpenseLines flags, and fbu the CurrencyRef gated to "8.0". ReceiptBase adds fbv and fbw for VendorRef and APAccountRef, and CardTxnBase adds P and fci for PayeeEntityRef and AccountRef. The only way to learn what a name means is to read the constructor call that creates it.

The real hazard is shadowing. AmountTxnBase has its own w and F, but BuildFields also assigns base.w, the Tax2Total AmountField one level up. CardTxnBase writes this.w for TimeModified and ((TransactionBase) this).w for Tax2Total a few lines apart. The bill-like subclass has its own F (TermsRef) and j (LinkToTxnID string), so its fields table mixes base.F with this.F and base.j with j. One misplaced qualifier would silently put the wrong field in a slot, and nothing in the names would show it.

I am renaming the fields to descriptive names that match the qbXML element: txnId, txnNumber, timeCreated, timeModified, editSequence, memo, refNumber, isTaxIncluded, salesTaxCodeRef, itemLines, clearItemLines, clearExpenseLines and currencyRef in AmountTxnBase; vendorRef and apAccountRef in ReceiptBase; payeeEntityRef and accountRef in CardTxnBase. The sales and receive-payment classes are getting the same treatment with the same base names, so the whole hierarchy reads the same way. I am leaving the short method names such as l(), u(), T(), i() and h() alone for now. They are public and probably called from many places, so renaming them is a separate change with a wider reach. I am also leaving fbo, t, q, fbb and V, which sit on other members or other levels and would widen the scope.

Once the AmountTxnBase names are distinct, the ambiguous qualifiers go away. base.w in BuildFields still resolves to the inherited Tax2Total field, because nothing at this level is called w any more. base.F in the subclass becomes base.txnNumber, while this.F stays the Terms reference. base.j becomes base.itemLines, while j stays LinkToTxnID. The subclass that reassigns this.fbq and this.fbr now reassigns isTaxIncluded and salesTaxCodeRef, which are still the inherited fields. I have to keep every constructor argument, every h/x/T version call and every fields[] index exactly as they are, only swapping the identifier. In particular I need to check that slot 4 still gets TxnNumber and slot 12 still gets Terms in the bill-like class. I must also keep ItemLineAt reading from the renamed item line list.

These fields are internal, so other classes in the assembly probably reach into them directly, for example in request builders or the Config handlers of concrete transactions. Before finishing I need to search the project for each old name on these types and update every use. The compiler will catch most of them, but not a name that now binds to a different member, such as a leftover w or F in a subclass. Those need a careful read rather than a clean build alone.

A test should pin down that nothing observable moved. For a receipt-type transaction and a card-type transaction, it should build the object, set memo, ref number, vendor or payee, account and the clear-lines flags, and compare the generated request XML against the output from before the rename. It should also assert that each fields[] slot still holds an element with the expected qbXML name, so a swapped slot, especially TxnNumber against Terms or TimeModified against Tax2Total, fails loudly.